This faction's starting resources land in the wrong slots: workers get the coin count, the temple and trading-house slots get the power-bowl values, and the cult names don't match the resource layout. At setup the faction should have 3 workers, 15 coins, one step each on Fire and Water, and 4 power in each of bowls 1 and 2.

When the creator isn't refitting, it fills `player.Ressources` using names like `ShovelWorker`, `Worker`, `WaterCult`, `PowerCult`, `Temples` and `Tradehouses`, without casting to int. The slot layout is now one 20-slot int array: Coin 0, Worker 1, cults 3–6, ManaPool1/ManaPool2 7–8, buildings higher up. Against that layout the values are wrong. 15 goes into the Worker slot instead of Coin. The bowl values go into Temples and Tradehouses, so the player looks like they already own buildings. So I index each slot by its current name with an explicit `(int)` cast: Worker 3, Coin 15, Fire 1, Water 1, ManaPool1 4, ManaPool2 4. I'm not adding an enum-keyed indexer, because another creator already uses the cast form and the cost arrays are plain int arrays too.

The boat limits and `MinShovelWorkerCost` stay as they are, and the refit path is untouched. The sibling faction creators have the same mistake, so they need the same correction. A test should run every faction through `FactionFactory.AddFactionToPlayer` and check worker, coin, priest, the four cults and both bowls. It should also check that the building slots sum to zero and that `PriestsLeft` is set as expected.